In the metronome play scene, the pause menu's reset option does not reset anything. Confirming it sends the player back to the main menu, the same as leaving would. Quitting or going to level selection from the paused state can also leave the game frozen, because time stays paused. Reset should reload the play scene, and leaving while paused should resume normal time.

Right now HUDListener's confirm handler hides the confirm dialog and the pause menu, then always calls SceneEngine_Play.onLButtonClicked. This happens whatever the confirmation was for, so a reset confirmation ends up on the main menu path. The dialog text also reads "Leave the metronome?", which is wrong for a reset. The pause menu sets Time.timeScale to 0, and onQuitButtonClicked and onRButtonClicked load the next scene without restoring it. A scene loaded from the paused state therefore probably stays frozen. I want to branch on m_confirmType. For RESET_GAME I restore timeScale and load SCENE_PLAY through the loading screen, using the same setLoadingContext/LoadLevelAdditive route the other transitions use, so there is no separate reload path. Everything else keeps the main-menu behaviour. The tip text becomes a neutral "Are you sure?". I also restore timeScale in both the quit and level-selection handlers.

The existing pause test should pin down three things. First, PauseReset then ConfirmYes, after a short wait, shows the play HUD and no StartLabel. Second, the main-menu confirm flow still works. Third, QuitButton clicked while paused still reaches StartLabel.